Customers' status points in the customer area show the wrong figure. Right now they display the gift-credits balance from the service response, not the status-points balance. The status-points value must be read from its own element, so customers see their actual status standing.

When the code builds the customer object from the XML response, each balance is read with ConvertDouble on a child element under the ns namespace. Balance_points and Balance_credits read "balance_points" and "balance_credits". Balance_status_points, though, reads "balance_gift_credits". That looks like a copy-paste slip, since nearby fields all take their element name straight from their property name. So status points quietly show the gift-credit amount, or whatever ConvertDouble returns for a missing element if the response has no gift-credits node.

The fix is to point Balance_status_points at "balance_status_points", following the same pattern. I still need to check that the service really returns an element spelled exactly that way, because the naming elsewhere is mixed (camelCase "pointsToExpire" next to snake_case names). If gift credits are meant to be shown somewhere, they probably need their own property, and that should be checked separately. A test should parse a response where status points and gift credits hold different values, and assert that Balance_status_points equals the status-points value.